Converting an Exchange mailbox from the web layer does not build: the web model's mailbox conversion type is passed straight to the interop conversion call, which expects its own enum. Mailbox conversion should work again, with each chosen type reaching Exchange unchanged.

Right now `ConvertMailbox` takes a `Models.Directory.Exchange.ConvertMailboxType` and passes it directly to `IAdmExchangeMailboxOps3.ConvertMailboxTo`. That method takes `ADM_MAILBOXTYPEFORCONVERSION_ENUM`, and C# has no implicit conversion between two enum types, so the call fails to compile. Other Exchange interop code is being reshaped at the same time (recipient-type and mailbox-type names are changing), so these two enums are now probably declared independently. The smallest fix is an explicit cast at the call site, the same way `RecipientLocation` and `MailboxType` are already cast elsewhere in the adapter.

A cast only maps values by their numbers, not by their names. Before relying on it, I need to check that every `ConvertMailboxType` member has the same underlying value as its matching `ADM_MAILBOXTYPEFORCONVERSION_ENUM` member, and that the model does not define a value the interop enum lacks. If any of them differ, the cast will silently send the wrong conversion, and an explicit mapping would be needed instead. A test should go through every `ConvertMailboxType` value and assert that it lands on the interop value with the same name.